The installer's dialogs are Windows Forms, but this file still takes its message boxes from WPF. Building the default workspaces folder can also fail if the Windows folder path comes back empty. Message boxes should match the rest of the installer, and the default folder should always resolve to a drive root.

This file imports `System.Windows`, so its `MessageBox` calls bind to WPF while the forms, such as the maintenance selection dialog, are Windows Forms. I'll replace that import with an alias to the Windows Forms `MessageBox`. The existing `MessageBox.Show` calls can then stay as written, and no other Windows Forms names come into the file to collide with something. Other files get the same swap. The WPF `MessageBoxButton` and `MessageBoxImage` enums differ from the Windows Forms `MessageBoxButtons` and `MessageBoxIcon`, so every call that passes them still needs a look.

`DefaultWorkspacesFolder` builds a `DirectoryInfo` from `Environment.GetFolderPath(SpecialFolder.Windows)` and takes its root. If that path is empty, the constructor probably throws. Appending "/" keeps the normal case unchanged, since "C:\Windows/" still has the root "C:\". For an empty result it gives a root instead of an exception, most likely that of the current drive. A test should check that a normal Windows path still gives "C:\" plus `WorkspacesDefaultFolder`, and that `SelectedWorkspacesFolderIsDefault` still compares equal for that value.